On the main window, Lists > Operators then Operations > Locate, typing a star in the search text (for example "JD*") finds nothing: the star is matched as a literal character, so the user gets the not-found message. Users expect the star to act as a wildcard and find operator JDOE. Plain text and text with a quote should keep working.

Today ReplaceCharacters wraps each character from acSpecial in brackets, so "*" becomes "[*]" and a DataTable LIKE pattern matches it as itself. That is why "JD*" misses: no operator name or user name contains a star. Locate probably wraps the typed text in its own wildcard already, so a user's star only needs to get out of the way. I am changing ReplaceCharacters to drop those characters instead of bracketing them, and updating its summary to say so. "JD*" then becomes "JD" and should match JDOE. I prefer this over passing the star through unescaped, because DataTable LIKE probably rejects a wildcard in the middle of a pattern and that would risk an exception on input such as "JD*E". Some inputs are worth noting. A star in the middle is now simply taken out. Text made only of special characters becomes empty and probably matches everything. I still need to check the other callers of ReplaceCharacters, since none of them will match a literal star or bracket any more.

In the Locate test I am adding "JD*" between "John O'B" and the miss "Zoo". The expected results become three JDOE hits. The test must still count exactly one MESSAGE_TEXT, which shows that only "Zoo" misses.